The lessons documentation page (taught lessons and lesson templates) works out a participant's active enrolments in its own way, through a helper and prepared queries that the other documentation pages no longer use. The modules page and the test results controller already take the active registration IDs from the participant operations. The lessons page should take its active enrolments from that same source, so every documentation view shows the same set of registrations. It must still list the current participant's own entries, mark entries that belong to other registrations, and put enrolment templates before the general ones.

Today the lessons page gets its active enrolments by calling MainModule.ActX.HuesAbCodes.GetActiveTnvForTeilnahme(Tn). It then loads the taught lessons through MainModule.Queries.GetDurchgeführteUnterrichteByTnvList, and the templates through GetUnterrichteVorlagenByTnv and GetUnterrichteVorlagen, wrapping each template with UnterrichtVorlageViewModel.CreateFromEntity. Other documentation code is moving to MainModule.TeilnehmerOperations.GetActiveRegistrationIDs(). So this page is the odd one out, and it keeps a dependency on the ActX helper and the prepared query set. I want one source for "which registrations are active", so the lessons page agrees with the modules and test results pages.

I could keep the prepared queries and only swap the ID source. But then this page still leans on the query set while its neighbours query the data context directly. So I write the filters inline against db, in the same style as the other files. For taught lessons I load Unterrichtsdurchführung with Categories included, because the view model probably reads the categories. I keep rows whose TeilnahmeverlaufID equals the current Tn.ID or is in the active list, and drop rows where TechDaten.Geloescht is set. The last view model argument still flags rows from other registrations. Enrolment templates come from Unterrichtsplanung for the active IDs, minus deleted rows. General templates come from Unterrichte, minus rows that are deleted or archived. Both template reads use AsNoTracking, since they are only displayed. I build the view models with the constructor that takes the entity. I still need to check that the constructor fills the same fields CreateFromEntity did, and that the old prepared queries used the same deleted and archived filters.

Edge cases: GetActiveRegistrationIDs can return null, so I fall back to an empty array. The participant's own lessons then still load through the Tn.ID clause. TeilnahmeverlaufID is cast to int inside Contains, so the column is probably nullable; I need to confirm the provider translates that cast. The ID now comes from the active registration rather than from Tn, so I should check that both always point to the same participant on this page. The order of AddRange calls and the loaded-flag behaviour stay as they are.

A test should cover four things. It should include the participant's own entries when the active list is empty or null, and mark entries of other active registrations as foreign. It should leave out deleted entries and templates, and archived general templates. It should put enrolment templates before general ones, so FirstOrDefault still prefers the enrolment template for a course that appears in both lists.